The core library namespace and its types are being renamed from the Torlafen prefix to the Alfa prefix across the codebase. The change-password form still imports TorlafenCore and uses fully qualified TorlafenCore.Tr.Translate calls for its placeholder texts. Once the old namespace is gone, it will no longer compile. It should build against AlfaCore, and the translated placeholder hints should not change.

Today the change-password form in TelbeVo builds three password Edit controls, _cpf_oldpwd, _cpf_newpwd and _cpf_reppwd. Each gets its placeholder from a fully qualified TorlafenCore.Tr.Translate call, and the file also has a `using TorlafenCore` directive. The core namespace is being renamed to AlfaCore, along with its types such as AlfaControl, AlfaGui and AlfaClass in other files. This file only touches Tr, so I only need to swap the using directive and the three qualified calls.

I could drop the qualification and rely on the using, since Tr is probably reachable through it. But Tr might clash with a name in QuanoLix or PrideRen, so I keep the explicit AlfaCore.Tr form to match InvalidDockingLayoutException in the rename. The message strings stay exactly as they are, so existing translation entries keep matching. The control IDs, types and tab order also stay the same.

I still need to search the whole project for any remaining Torlafen references, since a partial rename breaks the build. For a test, the form should compile, and the placeholders should still render the translated old, new and repeat password texts.